Some local variable names in the DRATETIA client code say the opposite of what the variables hold. In GetPersona, a variable named for a list of personas holds one Persona. In the bulk realm lookup loop, a flag named endOfResults is true when another page should be fetched, and a comment has to warn readers that the name "reads backwards". Please rename these so each name matches its meaning, and drop the warning. Behaviour must not change: the same persona is returned, and the paging makes the same calls in the same order.

In GetPersona, the local `personas` is declared as a single `Persona`. It gets the first element of the deserialized `PersonaList`, or the result of the recursive retry call at `callDepth + 1`, and it is what the method returns. The plural name suggests a collection, which is misleading next to the real `PersonaList` type. I'll rename it to `persona` at the declaration, both assignments and the return. Nothing else refers to it, since it is local.

The paging loop in the realm bulk lookup is worse. `endOfResults` starts true and drives `while (endOfResults)`. Each pass clears it and sets it back to true, along with `++callSeqNumber`, only when `realm_ary.Length == MAX_NO_OF_REALMS_TO_BE_FETCHED`. So true means "keep going", and the comment admits the name reads backwards. I could invert the logic so the name fits: start it false, loop while it is not set, and set it on a short page. That touches the control flow for no gain and risks an off-by-one in the exit condition. Renaming it to `hasMoreResults` keeps every assignment and test exactly as it is and makes the code read correctly. After the rename the "reads backwards" sentence is wrong, so I'll trim it and keep the worked example: 120 realms take calls 1, 2 and 3, returning 50, 50 and 20, and the partial third page ends the loop.

One edge case stays as it is. When the total is an exact multiple of the page size, one extra call returns fewer realms or none, and the existing comment already says so. The rename doesn't change that. The related cleanups elsewhere are pure renames too: `tempv` to `ordinal`, `profile` to `user`, `versionString` to `proxyToQb`, `richardAuthHeader` to `authorizationHeader`, and a comment that pointed at a line number.

Since behaviour is meant to be identical, tests should pin down the existing contract, not anything new. For paging, mock responses of 50, 50 and 20 realms and check three requests with `callSeqNumber` 1, 2 and 3. Also cover the exact-multiple case making one trailing call. For GetPersona, check that a non-empty response returns the first persona, and that the retry path returns the persona from the deeper call.